The direction-label code in App.Units builds its text by calling aR() on a class named EP and appending a StringTable entry. The name EP gives no hint of what the class holds, so anyone reading or changing the labels has to go looking for it. The owning class should have a name that says it holds direction-label text, and the labels should come out exactly as they do now.

Each of these label methods checks a computed result. In one branch a negative value picks GetText23 and a positive value picks GetText24. In the other two, a value of exactly 0.0 or 90.0 picks a neutral text (GetText26 or GetText29), a negative value picks GetText27 or GetText30, and a positive value picks GetText28 or GetText31. Every branch puts the return of EP.aR() in front of the chosen entry. The branching itself is clear. The trouble is the name of the class that supplies the shared prefix. I am giving that class a descriptive name, DirectionLabelTexts. I could also rename aR, or fold the prefix into the StringTable entries, but either would reach into more code, so aR stays as it is for now.

The rename has to cover every caller of the class, not only this file, and the class declaration itself changes with it. Some of those callers are probably elsewhere in the project and still need checking. No condition or StringTable index changes. A test should feed in negative, positive, 0.0 and 90.0 values and check that each produces the same label text as before.